The dialog enter and exit animations have their numbers written into the code. A dialog that scales or fades in always starts at half scale or zero alpha and takes 0.2s to appear. Closing always takes 0.1s. No individual dialog can use different values, so any dialog that needs a gentler or snappier transition means editing the script itself. The starting scale, starting alpha, enter duration and exit duration should be settable per dialog. The current feel should stay as the default.

Right now the enter path for `DialogAnim` sets `rect.localScale` to `Vector3.one * 0.5f` and tweens it to 1 over 0.2s when `animType` is `ScaleOnly` or `Both`. For `FadeOnly` or `Both` it sets `canvasGroup.alpha` to 0 and fades it to 1 over 0.2s. The exit path uses 0.1s in three places: the fade to 0, the scale to 0, and the non-scaling branch that tweens scale to 1 just so its completion callback runs. Because these literals are scattered, designers cannot tune a single dialog.

I plan to pull them into instance members: `initScale`, `initAlpha`, `enterTime` and `exitTime`. I'll make them serialized fields so each prefab can override them in the inspector, with defaults of 0.5, 0, 0.2 and 0.1 so existing dialogs behave exactly as before. A single shared static config would be simpler, but it wouldn't give the per-dialog control this is meant to provide. The target values (1 for the enter scale and alpha, 0 for the exit fade and scale) stay literal, since they describe the dialog's resting and hidden states rather than a style choice. The non-scaling exit branch should still use `exitTime`, so the callback timing matches the fade.

Edge cases: a zero duration makes DOTween finish right away, which should still fire the `OnComplete` that calls `view.OnEnterAnimationOver` or the exit callback, so that needs checking. Prefabs already serialized probably pick up the defaults, but I should confirm the existing dialog prefabs get the expected values. A test should pin down that with default fields the enter tween starts at scale 0.5 and alpha 0 and completes in 0.2s, and that exit completes in 0.1s and still notifies the view.